IconInfo describes its protobuf fields with bare numbers. The type code is 11, 6 or similar, and the label is Kind=2. Reading these means knowing the wire-type table by heart, and one wrong digit changes the encoding without any warning. Other message classes already use named value types and label kinds. IconInfo should do the same. Its field numbers and encoding must stay exactly as they are now, because the other side of the connection depends on them. The unused Localization import should also go.

Today every ProtoMember on IconInfo passes raw integers. Name, Desc, IconObject and IconObjectDef use 11, the message type. Icon uses 11 with Kind=2, which marks it as the one required field, as its doc comment says. TextureId, ObjectInstanceId and TextureEffect use 6, and their summary comment explains this as fixed 64-bit, eight bytes on the wire rather than a varint. The numbers work, but a reader has to decode them, and a slip such as 4 in place of 6 would silently switch a field to varint.

The fix is to replace each integer with its named member. 11 becomes ValueTypes.Message, 6 becomes ValueTypes.Fixed64, and Kind=2 becomes LabelKinds.Required. The same spelling is spreading through the other network messages, such as the UI metadata class, RewardPayout, ClubCriteria and the debug visualization types, so I'm matching that instead of adding local constants or casts. The named values have to map to the same numbers the attribute expects today. That part of the serializer is worth a quick check, because any mismatch breaks compatibility. The field numbers, DefaultValue attributes and property types stay unchanged. I'm also dropping the using for DRASANEX.Sims4.Localization. The properties are fully qualified against DRASANEX.Sims4.Network.Localization, which remains imported, so the old namespace looks unused here. Other files that still import it probably need the same cleanup.

A test should round-trip an IconInfo with every field set and compare the bytes to the current output. It should pin down that the three ulong fields each take eight bytes, that Icon is still enforced as required, and that a missing Icon fails as it does now.